When a saved game is loaded and one of the pots had an insect infestation, the infestation is not restored correctly in the rebuilt scene. The pots should pick up their saved infestation state before the spider system starts, so infestations survive a save and reload. The insect-killer button in the chemical panel must keep working.

Right now the SpiderManager is created early in the scene build, among the other managers. The chemical panel then fetches it with One<SpiderManager>() and wires the InsectKiller button straight to spiders.DisableInsectsInPot. The pots are built later, and only after that do their PotInfo components get set into the manager's "pots" field. Because Unity runs Start in creation order, the spider manager's Start runs before the pots' Start. That means it acts before a pot has read its saved infestation, and the saved state is lost or overwritten.

The fix is to move the SpiderManager creation so it happens right after the pots, using Manager<SpiderManager>("SpiderManager"), and to take it out of the early manager list. The chemical panel is built before the manager exists, so the InsectKiller button gets no handler at first. I attach DisableInsectsInPot through the Button's onClick once the manager exists. I still need to check whether anything built between the panel and the pots calls One<SpiderManager>(), because that would now fail. A test should load a save with an infested pot and confirm the infestation is still there. It should also confirm that clicking InsectKiller clears it.